The navigation panel's arrow buttons no longer hook up properly now that another type named `Button` is visible inside `Gameplay.UI`. Left and right arrows should again respond to clicks as Unity UI buttons, so players can page through the panel and the project builds cleanly.

When `activateArrows` is set, the panel instantiates `leftArrow` and `rightArrow` under `content` and calls `GetComponent<Button>()?.onClick.AddListener` with `SelectLeftArrow` or `SelectRightArrow`. This code lives in `namespace Gameplay.UI`, and C# looks in the enclosing namespaces before it looks at the file's using directives. So a `Button` type declared in `Gameplay.UI` would win over `UnityEngine.UI.Button`, and that is probably what happens now. The result is either a compile error (no `onClick`) or a silent lookup of the wrong component, which would leave the arrows inert.

I'll fully qualify the name as `UnityEngine.UI.Button` at both call sites. A file-level alias placed outside the namespace would still lose to namespace members. Renaming the other type would probably ripple into code that depends on it. The same shadowing hits the serialized fields in `NavigationPanelItem`, `MiniGameMenuItem` and the bonus-scene preview's `button1` and `button2`, so those get qualified as well. That way prefab references keep binding to the UI component. A test should confirm that clicking each arrow invokes its select handler and that `items[0]` is still selected first.